The Ciber integration does not land correctly in our equipment tables. The two Ciber sync methods hand their payloads straight to the generic equipment creator. One payload is the equipment list, the other is the updated attribute values. The generic creator expects our own equipment JSON, so Ciber equipment is probably not created or updated by serial, and attribute readings are not stored at all. Ciber equipment should be added or updated by its identifier, and each reported attribute value should become that equipment's current value. The response should have one result line per value, so failures can be seen.

Both Ciber sync methods in the Sincronizacion controller build a model and serialize it, then pass it to Equipo.f_str_crearEquipos. That method reads an "equ_equipo" array with fields such as equipo_serial, equipo_codigo, equipo and ubicacion. The Ciber payloads are shaped differently. The equipment call sends "values" entries with codigoIdentificadorEquipo, codigo and direccion. The attribute call sends "atributosActualizados" entries, each with a llave and a "valor" array of {valor, codigoAtributo, codigoIdentificadorEquipo}. So the existing creator probably finds nothing it recognises, and the attribute readings have no path into equ_equipoAtributo at all.

I don't want to teach f_str_crearEquipos two extra dialects. Instead I'll add a Ciber entry point on Equipo that translates and then delegates. When "values" is present, it maps each entry into an equ_equipo item. codigoIdentificadorEquipo becomes the serial, codigo fills both code and name, and direccion becomes ubicacion. It then returns whatever f_str_crearEquipos returns, so the add-or-update-by-serial logic stays in one place. Both controller calls switch to the new method, and nothing else has to know about the Ciber format.

Attribute values need their own handling. Each entry in every "valor" array is flattened. I look up the equipment by equipo_serial and the attribute by atributo_codigo in cat_atributo. If either is missing, I write an "error|" line naming both codes and move on, so one bad code does not abort the batch. Otherwise I deactivate the current rows for that equipment and attribute, and I insert a new row with the value, uid, eid and the creating user. The deactivation only touches rows not tied to a work order or technical report, meaning [id_documento.ot] = 0 and id_reporteTecnico = 0. Each successful value then adds an "ok|serial|attribute" line.

Some edge cases matter. If a payload carries both keys, only "values" is processed, because that branch returns early. An empty or missing "atributosActualizados" yields an empty string. A test should pin down several things. Serial-based upsert from a "values" payload should create new equipment and update existing equipment. A second reading for the same attribute should leave exactly one active, non-document row holding the latest value. An unknown serial or attribute code should produce an error line while the other values are still stored.